In battle, a player can pick a rage spell in the rage popup, reopen the popup, and close it without casting. The spell chosen earlier stays armed, so tapping a tile afterwards still casts it and spends rage. Closing the popup should cancel any pending choice.

In WaitingForPlayerActionState, OnPlayerSpecialClose calls ClosePopup when ProcessPopupEnd allows it, then unselects the rage button. It never clears pendingSpell. When a player taps Slot0, a spell is pending. If the player then opens the popup again and dismisses it, pendingSpell is still set. The next tile tap goes through the pending-spell path and casts. The close handler is the single point where a popup dismissal ends the rage interaction, so that is where I reset pendingSpell. Putting a guard on the tile tap instead would leave stale state in place for every other path.

The existing rage test needs a longer sequence: open the popup, pick Slot0, open it again, check the popup and frame state, then close it. After that, tapping the peasant's tile must leave player.rage at 3, which shows nothing was cast. I add that assertion. The later steps that reopen the popup should still pass unchanged.